The series code refers to its per-frame draw-data type only by an unclear name, `tawbn`, and nearby types for batched text items, shared fonts and alignment have names just as opaque. Anyone reading the fill, limit and legend-icon drawing code, or the disposal and deserialization paths, cannot tell what these fields hold. The rendering draw-data type should have a descriptive, namespaced name, and every use in the charting code should refer to it by that name. Behaviour, disposal order and serialization must stay exactly as they are. Only readability and maintainability should change.

In this series class the draw-data objects are typed as `tawbn`. These are the per-segment drawing payloads paired with `tawdy` entries. The type appears in eight parallel lists (`rbnjz`, `rbnkb`, `rbnkd`, `rbnkf`, `rbnkl`, `rbnkn`, `rbnuh`, `rbnul`) and in four single fields (`rbnki`, `rbnkj`, `rbnko`, `rbnkp`). It also appears in the generic arguments to `ExtensionsClass.DisposeAllAndClear`, in the static helpers `tawbn.rbiae(ref ...)` and `tawbn.rbgkz(...)`, in the `rbobv` override, in the min/max routine that collects a local list, and in `OnDeserializedRestore`, which rebuilds every list. The name says nothing about what the type is. The same holds in the axis, annotation and map code for `tavxd`, `tavxo` and `tavvt`.

The type now lives as `DrawData` in `ElvaRo.RenderingEngine`, so I point every reference at that name. I write it as `global::ElvaRo.RenderingEngine.DrawData` rather than relying on a `using` directive. Other files in this sweep already use the fully qualified `global::` form, for example the annotation clip-mask helper and the axis background fields. Matching that keeps things consistent and avoids lookup ambiguity with any short name in `ElvaRo.WPF.Charting.SeriesXY`. A `using tawbn = ...` alias would compile with fewer edits, but it keeps the unreadable name in the source and defeats the purpose. The qualified form is verbose. I accept that so the change stays mechanical and easy to review.

The change has to be purely a type substitution. `DisposeAllAndClear` is called on the same lists in the same order as before. That includes `rbnuh` and `rbnul`, which are declared elsewhere in the class and whose declarations must change too, or the generic argument will not match. `rbiae` is still applied to `rbnek`, `rbnki`, `rbnum` and `rbnkj`, and `rbgkz` to `rbnui`, `rbnkp` and `rbnko`. The guarded release through `rbemg.m_rd` stays as it is. I still need to check the declarations of `rbnek`, `rbnum` and `rbnui`, since passing a field by `ref` requires an exact type match. Whatever generic constraint `DisposeAllAndClear` carries, probably `IDisposable`, has to be satisfied by the renamed type. That holds as long as the type itself is unchanged.

The min/max routine calls `list.AddRange(rbnkc[0].rblaf)`. This only compiles if `tawdy.rblaf` is a sequence of the same draw-data type, so that member's declaration must follow the rename wherever `tawdy` is defined. The same goes for any other container that hands these objects to the series, and for the renderer methods that accept them.

Serialization should be unaffected. Every one of these fields is marked `[NonSerialized]`, so the type name never reaches a stream. `OnDeserializedRestore` simply reallocates empty lists, and the `rbnkw = true` flag that follows stays the same. Saved charts therefore keep loading, and no surrogate or binder mapping from the old name is needed.

Beyond this file, every other reference in the project has to move as well: axes, annotations, map labels and anything else that still mentions `tawbn`, `tavxd`, `tavxo` or `tavvt`. Otherwise the build breaks. A search for the old identifiers should come back empty at the end. For tests, a clean build is the first gate. After that, a test should create a series, render it so the fill and limit lists populate, dispose it, and assert that the lists are empty and the single draw-data fields are cleared. Another should round-trip a series through serialization and confirm the lists come back non-null and empty. A third should check that the min/max routine returns the same bounds as before on a known data set.